In the test scene for the plastic level, the selection window's item is a bare prefab. It has the opened and locked looks but no button, so tapping an item in the window does nothing, and no test can check that choosing a figure actually loads it. The constructor scene builds a fuller item that does select by name. Both scenes should share that same clickable template. Then a test can tap a figure in the plastic selection window and see that figure shown.

Today ConstructorSelectWnd builds its item template inline: a Button named "Item" wired to the window's "Select" with the item object and its "name" field as the parameter, Opened and Locked children each holding Sprite and Shadow sprites, deactivated, and then set as _scrollViewItem through a UIDragScrollView. The plastic scene setup duplicates only part of this. It uses EngineHost.CreatePrefab("Item") with the same children and the drag component, but it has no button. That gap is why a tap in the plastic selection window cannot select anything.

I'll lift the item construction into a public static SelectItem(parent, wnd) that builds the template, sets _scrollViewItem on the window, and returns the item. ConstructorSelectWnd calls it on the scroll object and keeps setting _uiGrid and the tween fields itself. The plastic setup calls it on wndGo in place of its own prefab. I'd rather share the helper than patch a button onto the plastic copy, because the two copies already drifted once. It has to be public or at least reachable from the other partial file; both files are in the same partial class Scenes. One thing to check: the plastic item is now built on the window object with Button rather than through CreatePrefab. I should confirm that cloning an inactive child works the same way for the grid.

A test should open the plastic selection window and tap a figure other than the current one, found by name under the UIGrid. After a step, the active PlasticMinigame's name should be that figure plus "(Clone)".